When an NPC is rescued, `_rescuedInitiated` is assigned true, but the getter keeps returning the old backing value because the setter only sets `killed`. Anything that checks whether a rescue has started reads stale state. The property should report what was assigned.

Right now the `_rescuedInitiated` setter throws away its value and only does `killed=true`. The getter returns `__rescuedInitiated`, and that field is never updated through the property. So after the rescue path assigns `_rescuedInitiated = true`, near where the voice sound plays and the evacuation point is set, the flag still reads false. The doc comment and the inline comment even describe this, so they are documenting the bug.

I'll have the setter store `value` into `__rescuedInitiated` and keep `killed=true`, so existing behaviour that relies on `killed` stays intact. Both comments need rewriting to say the backing field is written too. One edge case: assigning false still sets `killed`. I'm not changing that here, but it probably needs a look. A test should assign true and assert that both `_rescuedInitiated` and `killed` read true afterward.